Two pieces of game behaviour have no test coverage. When the player takes a hit, the Face sprite should fade in gradually over several frames and then fade back out to fully transparent. It should not pop on or off. Each time the sky colour changes, the colour presented to the scene must be the palette entry at the current colour index, because objects are matched against that index. Regression tests should lock in both behaviours.

The fall tests check that a hit fires the "Hit" trigger on the Face's Animator, but nothing checks what the player actually sees. I want a test that triggers a hit the same way the neighbouring tests do: Space for one frame, then B. The test then steps one more frame and asserts the Face SpriteRenderer's alpha sits in a small band between 0.01 and 0.1. That proves the fade has started but is not instant. It then runs until alpha exceeds 0.95, and after that until it drops to 0.001 or below. Checking the full rise and fall is what separates a fade from a simple toggle.

For the sky, the risk is that ColorManager sets `_presentColor` from a different index than the one left in `_randomColor`. For example, it could use the previous value or a second random draw. Objects compare against `_randomColor`, so any drift between the two breaks the matching. To force a colour change on the next frame I need to zero `_randomTime`. It is private, so I'll reach it through reflection with Instance and NonPublic flags, which means importing System.Reflection. I'll read `_colors` with the existing Field helper. I'll loop the starting index over 0 to 2 and reseed UnityEngine.Random to 1 each time, so every run is repeatable. A fixed seed may still pick the same index twice, and starting from several previous values covers that case. Each iteration asserts that `_colors[_randomColor]` equals `_presentColor`.